SoundCloud and Jamendo each carry their own copy of the same play-uri logic. It builds a stream URL from the track key and the provider's client id, or returns an error if the client id setting is empty. Each also builds its unique song id from its own class name. Because the copies are separate, a fix or a new client-id provider has to repeat the code and can drift. The two providers should share this behaviour while their search and their own URLs stay as they are. Nobody should notice any difference in use.

Right now SoundCloudProvider and JamendoProvider both derive directly from OnlineMusicSearchProvider. Each has a private static ClientId read from AppSettingsData.Store.Instance.AppConfig and a private const FormatStreamUrl. Each has a GetPlayUri that returns ResultCode.Error with a null value when the client id is null or empty. Otherwise it returns Success with String.Format(FormatStreamUrl, key, ClientId). Each also has a GetSongUniqueId built from nameof of its own class. The two copies are identical apart from the constants, so the duplication is the whole problem.

I'll add an abstract base between them and OnlineMusicSearchProvider. It declares ClientId and FormatStreamUrl as abstract properties and owns GetPlayUri and GetSongUniqueId. The constants become protected overrides in each provider. Search stays per provider because the two APIs answer differently: Jamendo has to check headers.status. An interface or a static helper would also work. A base class fits better because both members are already overrides of the same parent and each provider only has to supply two values.

For the unique id I'll use GetType().Name instead of nameof. For these two sealed-in-practice classes it gives the same "SoundCloudProvider_" and "JamendoProvider_" prefixes. That matters, since stored ids must keep matching existing saved songs and queue entries. A future subclass of either provider would get its own prefix, and that is worth keeping in mind. The empty-client-id guard still sends no request, which matches the AppConfig comment that empty keys mean no request. FormatSearchUrl stays private per provider. The using lines go too, which probably relies on global usings elsewhere in the project; I still need to check that it builds.

Tests should pin four things: the exact unique ids for both providers, the Error result with a null value when the client id is empty, the formatted stream URL when it is set, and that the {0}/{1} order still puts the key and the client id in the right places for both URLs.